The discovery service-type list leaves out the updater service. The service host's updater cannot be found through discovery the way data servers, instrument servers and workstations can. Updaters should be listed and discoverable alongside the other service types.

ServiceTypes is a read-only collection of every concrete type discovery handles: data server, data vault, instrument server, instrument, panel, panel set, client and workstation. The enum already has ServiceType.Updater, but it is not in this list. Anything that walks ServiceTypes to enumerate, persist or refresh services therefore never touches updaters. The discovery client's XML layer is getting an "Updaters" section and a selector for it. Without the type in this list, that section probably never gets filled or read by the code that loops over all types. So I append Updater to the collection. Touching only the switch statements elsewhere would leave the type outside the known set.

I also need to decide whether Updater belongs in the neighbouring set of types whose address must name a real host. Other computers probably reach the updater, so that set still needs a look. Any switch over ServiceType that falls through to an ArgumentOutOfRangeException default must handle Updater now, or iterating the list will throw. A test should start the service host's updater, wait until discovery reports a service of type Updater with the expected name, and check that its Registered state comes through.